Two tests in CoreSuppressionTests open with the same five lines of setup. Each boots the game, runs half a second, marks Malkut's suppression as not cleared and activates the Malkut boss. Anyone adding another Malkut suppression test has to copy that block again, and the copies can drift apart. I'd like that shared starting state written once so every suppression test begins from the same, clearly named setup.

Right now SuppressionRunsUntilItsOverloadLevelThenClears and SuppressionLinesFollowTheStageOfTheOverloadLevel each call Boot(), run Runtime.RunSeconds(0.5f), take SefiraBossManager.Instance, set ClearState[(int)SefiraEnum.MALKUT] to false and call SetActivatedBoss(SefiraEnum.MALKUT). After that they go their own ways: one asserts CurrentActivatedSefira and raises overload to 5, the other raises it to 3 and watches Debug.History. The class already has small static helpers such as RaiseOverloadTo, so a static helper that does those five steps and returns the boss manager fits the file. Both tests need the manager afterwards, so returning it works better than having callers fetch the instance again.

I'll keep the helper limited to setup. The CurrentActivatedSefira assertion stays in the first test, because it checks the thing that test is about. The steps have to keep their exact order, including the half-second run before the boss is touched, so both tests behave as they do today. No production code changes, and no new test is needed. Both existing tests should pass unchanged, and that shows the helper reproduces the old setup. A short doc comment will say the helper starts a Malkut suppression that has not yet been cleared.